The print module's smart list models no longer build against the updated shared list framework. In the list model that shows quantity, unit, description, SKU and price rows, the calls that strip the standard buttons and define the columns use call forms the framework no longer accepts. The other print models are being moved to the new API in the same pass. This model needs to compile again and behave exactly as before: no Add, Open, OK, Delete, Cancel or View buttons, the same five columns and widths, and quantity and price sorting by their numeric values rather than by display text.

Today SetUpSmartListButtons hands the six standard buttons to RemoveButtons as separate arguments. SetUpSmartListColumns builds five SmartListColumn instances, each with primaryColumn: true. Rows are meant to change only through gathering and editing, which is why the buttons go. QuantityFormatted and PriceFormatted are display strings, so SortMemberPath points at Quantity and Price to keep "10" from sorting before "9".

The shared framework has moved on. Judging by the sibling print models, RemoveButtons now takes a single array instead of a parameter list. One sibling passed an explicit generic ButtonController array and another passed loose arguments, and both are moving to a plain implicitly typed array. The SmartListColumn constructor probably no longer has a primaryColumn parameter, so the named argument fails to compile. I'll make the same narrow adjustment here: wrap the buttons in one array and build each column from its field name, resource caption and type only.

I'm not adding a helper or overload to keep the old call shapes. The sibling models are already being moved straight onto the new API, and a shim would hide that move. The open question is primaryColumn. Every column set it, so it never singled one out, and dropping it should change nothing visible. I still need to check how the updated framework treats column priority, or whether it has a replacement, before I'm sure no hiding or grouping behavior changes. AutoWidth, FillWidthProportion on the description column, the two SortMemberPath values and right alignment on price all stay as they are.

A test should build this model and check three things. None of the six buttons is present. The five columns appear in order with their captions. Sorting the quantity and price columns orders by the numeric properties, so a quantity of 9 comes before 10. A check that the price column is right-aligned is cheap to add and guards against the initializers being dropped.